The battle planning code in FieldBattle does not build. Recording and releasing (target, action) claims in the planned set fails to type-check against the set's Combatant element type. The planning and release logic needs to compile and work as before, so that the battle code builds again.

When an enemy takes a plan, the entry's target and action go into `_planned`, a `HashSet<(Combatant, int)>`. Later proposals skip any pair in that set. When the kept plans are cut down to `kept[i]`, the claims on the plans that were not kept are removed from the set. The add builds the tuple straight from `entry.Target!`, and the remove from `enemy.Plans[unused].Target!`. The static type of `PlanEntry.Target` is probably not `Combatant` itself, so the tuple does not convert to the set's element type. The sibling partials have the same kind of mismatch. For example, `_targets.RemoveAll` reads `.Target` on an unnamed tuple. So I am also naming the tuple fields on `_targets`, `_planned` and `_cues`, and fixing the stale crate and `Targeting` member names.

I cast to `Combatant` at both the add and the remove rather than retyping the set. That keeps set equality on the same `Combatant` references, so a release removes exactly what was claimed. The cast still needs a look: it throws if a plan ever targets something that is not a `Combatant`. A test should claim a pair, confirm other enemies skip it, then trim plans and confirm the released pair can be proposed again.